The Metabase discovery probes cap their output with bare numbers scattered through the code. Up to five dashboard ids are sampled, eight values or statuses are listed in each summary, and the JSON walk stops past depth eight. The same kinds of literal also appear in the card probes, the drift tag warning and metric resolution. Nobody can tell which fives and eights belong together, and tuning a limit means hunting down every copy. Each bound should be named once and used everywhere it applies, and the discovery output should stay exactly as it is today.

In the dashboard discovery path, the ids from `SearchIds(search.Body, "dashboard", 5)` and from the deprecated `/api/dashboard` list are both cut to five. The property and moderation-review summaries list only the first eight values or statuses. The key-hit summary does the same with `ValueTypes.Take(8)`. The recursive walk returns once `depth > 8`, or once the shared `++visited` count passes `DiscoveryMaxWalkNodes`. That node limit already has a name, and the depth limit beside it in the same condition does not. That mismatch shows the problem well: a reader can't tell whether the eight in the walk is the same idea as the eight in the summaries.

I'll replace each literal with a named limit for its role. One covers how many items are sampled, one how many values go into a summary, and one how deep the walk may go. The values stay five, eight and eight, so the output doesn't change. Only the structure does. A single shared constant for every five or eight is tempting but wrong, because the item sample, the count of drift tags logged and the metric recursion depth mean different things. So the drift tag and metric files get their own names, `DriftTagsLoggedMax` and `MetricResolutionMaxDepth`, even where the number happens to match, while the card probes use the same sample size as the dashboards. The constants need to be declared where the partial class can see them, probably next to `DiscoveryMaxWalkNodes`. The request strings still say `limit=5` in their query text, so that number needs a look to make sure it stays in step with the sample size. The comments that say "five" and "8" should also be checked against the constants.

The walk check keeps its strict greater-than, so depth eight is still entered and depth nine is not. Tests should pin down the current behaviour: at most five distinct dashboard ids, at most eight entries in each summary list, and a walk that stops beyond depth eight.